When a region visit gets a per-channel pixel-operation array with some entries null, the region loops still read a full scanline and walk every pixel for those channels, doing nothing with them. Channels with no operation should be skipped entirely, so that partial-channel visits cost work only for the channels actually requested.

In both region-visiting loops, each channel index cy steps through rows from region.m_Top up to region.m_Top + region.m_Height. For each row it calls GetScanline into tempRow, then calls pixelOpArray[cy]?.VisitPixel for every column from m_Left up to m_Left + m_Width. The null-conditional stops a crash, but a channel with a null operation still pays for every scanline fetch and for the inner loop, and nothing happens. That is wasted I/O and CPU, probably significant on large scan images when callers pass an operation for only one channel.

I'll check pixelOpArray[cy] for null at the top of the channel loop and continue, so GetScanline is never called for that channel. Inside the loop the entry is then known to be non-null, so I can drop the `?.` and call VisitPixel directly. I'm putting the check at channel level rather than per row because the entry can't change inside the loop. The same fix goes in both the ImageHeader.NumChannels loop and the numch loop. A test should pass an array with one null entry and check that the other channel's operation sees every pixel in the region with the right coordinates and values, that nothing throws, and ideally that no scanline reads happen for the skipped channel.